When an item's stored tax rate or real cost equals the field's starting value, the first change the user then makes is wrongly treated as loading stored data. That change does not reprice the tax-inclusive amount or recompute ROI, so the shown figures go stale. Every later change should recalculate, whatever value was loaded.

The setters for IdTarifaImpuesto and CostoReal follow a first-load rule. The first assignment sets idTarifaImpuestoInitialized or costoRealInitialized and leaves prices alone. Later assignments recompute PrecioConImpuesto through getPriceWithTaxes or call updateROI, but only when Precio is greater than zero. The problem is the early equality return. If the loaded value matches what the backing field already holds, probably its default such as zero for the cost, the setter returns before the flag is set. The next real edit then counts as the "first" assignment and is swallowed silently. The fix is to set the flag inside that equality branch too, so any first assignment, equal or not, counts as the load.

I am keeping the equality short-circuit instead of removing it. Removing it would make repeated identical sets trigger recalculation, which is needless work. The Precio > 0 guard stays as it is. A test should load a rate equal to the field's initial value, then change the rate with a positive Precio, and check that PrecioConImpuesto changes. It should do the same for the cost, checking that ROI updates. It should also confirm that a first assignment of a different value still leaves prices untouched.